When the accounting grid is exported to HTML, cell text containing characters such as <, > or & is written raw. The browser then reads it as markup, so values show wrongly or break the table. Exported cells should show exactly the text in the grid.

The export loop in this form builds each table cell by joining the cell's value, through cell.Value.ToString(), straight into the <td> string. It does this both in the coloured branch, which uses ColorTranslator.ToHtml(cell.Style.ForeColor), and in the plain branch that runs when cell.Value is not null. Any customer name or note with an ampersand or angle bracket therefore becomes markup. I want to pass each value through System.Net.WebUtility.HtmlEncode before it is joined in. I keep the styling and structure as they are.

Escaping only a few characters by hand would be fragile. The framework encoder already handles quotes and ampersands. The same raw pattern appears in the other accounting export and in the shared grid-to-HTML helpers, so those get the same encoding. Where slashes are swapped for &#47;, that replace should run after encoding, so the inserted entity's & is not encoded again. A test should export a cell holding something like "A & B <x>" and check that the file shows that literal text inside a single cell.